A ball should count as landed only when it leaves the game field, wherever that field sits. Today the landing check probably assumes the field is at the world origin. So if the field is moved, a ball inside it can wrongly land, and one outside it may never land.

I believe the ball decides it has left the field against fixed bounds around the origin, or against the field's size without its position. That is fine while the "Game Field" object sits at zero, but the test setup lets me move it. I want the check to follow the tagged field's actual transform, so the rule goes with the field instead of living in numbers that only match one layout. I need to confirm how the ball finds the field and whether anything else copies the old bounds.

The test I'm adding moves the field to (10, 0, 0) and puts a ball at that same point. After a run of Steps, nothing may land. Then I move the ball to the origin, which is now off the field, and after the same stretch it must land exactly once. BallLanded is a static event, so I unsubscribe the counter in a finally block to keep it from leaking into other tests.